Two behaviours in the character screens have no end-to-end coverage yet. The first is trying to equip a piece meant for a different formation, such as the oak staff, which is for the magic formation, on Aria, who stands in front. The second is enhancing a character when there is not enough mana. In both cases the player should see an explanation, the restriction text or the mana recommendation, and nothing should change on the server. Without tests, a regression could silently equip or spend.

The test class already drives the game through the character screens, for example in a test that ends waiting for the BLACKSMITH scene. The refusal paths are not covered yet. For the formation restriction, I open character 101, press equip, click the icon button of the EquipmentCell with type 1 and releaseGrade 1, and tap equipment 500002. The screen should then show "This character cannot equip this.\nMagic". I still call EquipmentsUIView.OnEquip afterwards on purpose, because the real claim is that even a forced equip does nothing. So I assert on the server player: Equipments[6].EquippedCharacterId stays 0. Checking only the UI would miss a client that hides the button but still sends the request. Whether index 6 really holds equipment 500002 in the default seed still needs a look.

For the mana case I seed AreaB with level 10 and mana 50. I expect that amount to be too little to enhance, but I should confirm that against the enhancement cost. I simulate a held press with OnPointerDown 101, run for a second, then OnPointerUp. A hold is the likelier path to slip through repeated requests, so I use it instead of a single tap. The test expects a RecommendPopup and checks on the server that character 101 is still level 1 and mana is still 50, which shows nothing was sent. I lean on the game.Expect waits rather than fixed sleeps wherever a UI state is the signal.